Checking whether a day is a working day crashes when a recurring interruption entry has a day number that the checked month lacks, such as the 31st in a 30-day month or 29 February in a non-leap year. Such an entry should simply not apply to that month. Also, manually added non-working days carrying a time of day, or lying outside the range covered so far, give wrong results.

In the loop over interruption entries, an entry with Den set but Rok or Mesic missing takes the missing parts from the checked day, then builds a DateTime from them. If Den exceeds the days in that year and month, the constructor throws, so checking any day in a short month fails for the whole calendar. Checking Den against DateTime.DaysInMonth(y, m) and skipping the entry with continue is the natural fix. Clamping to the last day of the month would move the holiday, which is wrong. The Trvani spanning logic after it stays as it is.

AddNonWorkingDay compares the given day with startDate and endDate and stores it, but it never strips the time. A value with a time of day would then not line up with midnight dates, so I normalize it with day.Date. When a new day extends the range below startDate or above endDate, I first call IsWorkingDay on its neighbour inside the range. This probably makes the days in between get evaluated from the entries before the bounds move, so they are not later taken as already covered. I still need to confirm this against how IsWorkingDay handles startDate and endDate. Tests should cover Den 31 in April, 29 February in a non-leap year, and adding a non-working day with a time component and one well outside the current range.